The UI test classes each carry their own copy of the reflection code that invokes a form's private event handler and reads a grid row's cell text, and the copies have drifted apart in name and signature. The tests should share one version, so that new tests stop copying it again.

Today AnswersTests has a private Click(form, handler) that always passes Nothing as sender, plus a Row(grid, index) helper. ResultsTests has a different Click(name, sender, isHandler) that is tied to frmSYDEDEX and can also call a method that takes no arguments. FilterRunTests writes the GetMethod call out in full at each call site. I'll move this into the shared Ui module, which already holds Db: one sub that takes the form, the handler name and an optional sender, and invokes it with EventArgs.Empty, found as a NonPublic instance method. Row moves there too. Taking the form as a parameter, rather than always using frmSYDEDEX, lets AnswersTests call handlers on SetAnswersOptions as well.

The one awkward case is ResultsTests' parameterless Update_Check_numbers. I'll keep the shared helper handler-only and write that call inline with plain reflection, so the helper doesn't need an isHandler flag. All three test files drop their local copies and switch to the shared helper. AnswersTests and FilterRunTests can then drop their Imports System.Reflection. ResultsTests still needs it for the inline call. The assertions themselves don't change, so the existing tests show whether the refactor holds.